Two game tests depend on global engine state in ways that make them fragile. The physics preview test finds its scene by name, not from the controller it is testing. The online login test clears only one preference key, so other keys left behind by earlier tests leak into it. Both tests should stand on their own, whatever other tests ran first.

The physics preview test builds a PhysicsSceneController3, runs ten frames, and then asks SceneManager.GetSceneByName("PhysicsTestScene") for the scene that holds the copied table and ball. That lookup depends on the global scene list. If another test left behind a scene with the same name, or if the engine registers scenes in some other way, the test could read the wrong roots. The better check is to read the controller's own private field mPhysicsTestScene through reflection, with BindingFlags.NonPublic and Instance. That way the test asserts on the exact scene this preview created. Changing the test is less invasive than exposing the field publicly.

In the online test, PlayerPrefs.DeleteKey("LoggedType") removes only one key. StartScriptController probably reads other saved keys too, such as credentials, and a previous test may have set them, so the branch it takes would depend on test order. Calling DeleteAll before building the controller resets every preference. The test should still assert the same root names, Table_PhysicsScene and Ball_PhysicsScene, and the same login-flow outcome.